WindowsControlLibrary has been split into sub-namespaces. Base controls such as ZephirTabControl, ZephirLabel and ZephirSplitter now live in BaseControls. Editable controls such as EditableListView and EditableComboBox live in SpecialControls. The globalization and user-management code moved under WindowsControlLibrary as well. The Unternehmensstruktur form still refers to the old flat names and the old Zephir.Globalization and Benutzerverwaltung namespaces, so it no longer compiles. The form needs to build against the reorganized library and behave exactly as before, and its designer code has to stay loadable.

Right now the form declares and creates its controls with flat names. Examples are WindowsControlLibrary.ZephirTabControl, WindowsControlLibrary.EditableListView and WindowsControlLibrary.ZephirLabel. It imports Zephir.Globalization and Benutzerverwaltung. The ActiveListView override returns WindowsControlLibrary.ZephirListView. InitializeComponent wires ItemLöschen and ItemHinzufügen through WindowsControlLibrary.ListViewEditEventHandler and sets ItemActivateAktion from WindowsControlLibrary.ItemActivateAktion. Once the library moves these types, every one of those references breaks.

The cause is purely structural. Nothing about the form's logic is wrong. Following the library's new layout, the base controls go under WindowsControlLibrary.BaseControls. ZephirListView goes one level deeper, under BaseControls.ListViewControl. EditableListView, EditableComboBox, ListViewEditEventHandler and ItemActivateAktion go under SpecialControls. Globalization and Benutzerverwaltung become WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung. FocusableGroupBox apparently stays at the WindowsControlLibrary root, since the other forms still use it that way, so I leave it alone.

I could write short names and add using directives for BaseControls and SpecialControls. I'll keep the fully qualified names in the field declarations and in InitializeComponent instead. The WinForms designer writes fully qualified names itself and will regenerate them that way, so matching it avoids churn. It also avoids ambiguity between identically named types. The sibling forms being migrated do the same. I still add usings for WindowsControlLibrary.Misc and WindowsControlLibrary.SpecialControls. The code further down the file probably relies on helpers that moved there, and the other files add the same Misc import.

The ActiveListView override has to change too. Its signature must match the base class's return type exactly, or it stops being a valid override. So it now returns WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView. The event handler methods keep their names. Only the delegate type in the += lines changes, and I'm assuming the handler signatures still match the relocated ListViewEditEventHandler. That still needs a look at where the delegate is now defined. PersonalModul.PersonalPicker and BereicheSuchPanel are outside the library, so they don't change here.

One edge case is any unqualified use further down the file, such as a bare Einheiten-style class or a Benutzerverwaltung type. The imports have to cover those. In another form the rename forced Einheiten to become EinheitenTabelle, so I need to check this file's body for similar leftovers. The .resx resources refer to the form's own type, not the controls' namespaces, so they should be unaffected. The many other forms in the solution need the same treatment, but that is separate work.

For verification, the key checks are that the project compiles and that the form opens in the designer without errors. At runtime, double-clicking in either list view should still trigger Bearbeiten, and adding or deleting rows in the Arbeitsplätze and Personal lists should still reach their handlers. A simple smoke test should open the form, switch between tabAllgemein and tabPersonal, and confirm that ActiveListView returns the expected list.